The buy-in popup caps the maximum buy-in at the player's balance, but it checks the balance against the wrong maximum. A player whose balance is below the minimum can also end up with a maximum under the minimum. The range should stay consistent so the buy-in controls behave sensibly.

The method builds `result` by applying the option and game-kind rules, logs it, and then caps the maximum at the player's balance. The cap condition compares `__info.n64Account` against `__info.n64Max`, which is the incoming value, not the adjusted `result.n64Max`. If the rules already lowered the max below the raw info value, a balance between the two wrongly raises the max to the balance. If the rules raised it, the cap can be wrongly skipped. The comparison has to be against `result.n64Max`, the same value being assigned. After capping, a balance below the minimum leaves max under min. The existing comment already admits this, and that inverted range probably confuses any slider or clamp that uses it.

I will pull `result.n64Min` down to the capped max in that case. Rejecting the buy-in or raising the max is the other option, but both would let the player buy in above their balance or would need caller changes. The default can still end up above the max; this fix leaves that alone, and the updated comment says so. Tests should cover three cases: a balance between the rule-adjusted max and the raw max, a balance below the min where min equals max equals balance, and a balance above the max where nothing changes.